The tool's stages do not behave. The list stage breaks on every run, because the page answers with the list's id, or with nothing, and not with a yes or no. The detail stage and the scroll-and-next-page stage loop forever: pressing Stop brings the controls back, but scripts keep running against the page, and the detail stage never stops after the queue runs dry. A few page scripts also contain mistakes. I want each stage to end when its work is done or when the run stops. I also want tests that pin this down and do not leak into each other.

Today GetList runs a script that fetches the verticale-ajax page and returns the id taken from the list's link. It then passes that text to Convert.ToBoolean. That call accepts only "True" or "False", so a real id such as pfohe_italy throws FormatException. The existing tests hide this, because their fake page answers "True" or "False". The fix is to treat any non-empty answer as "there is a list, wait for Log::Finish", and null or empty as "nothing to wait for". I could instead make the script return a boolean, but the id is what the page actually gives, and the check only needs to know whether one came back.

GetDetail runs `while (true)`, asking the page for the next row each pass. When BG.CR is empty, the script logs a finish entry and returns the result of BG.Obsalin.Pindah(), but the C# loop keeps going. It never ends, and Stop does not end it either. I'll make the loop ask the page whether BG.CR still has entries at the top of each pass, and also check Session.IsProcessing. The pass that finds the queue empty still runs once more. That pass is the one that logs the finish and calls Pindah, so the move to the next stage still happens. After it, the loop ends. ScrollAndNextPage has the same `while (true)`. There, checking Session.IsProcessing is enough, because the loop already returns when the href leaves the site's path.

While in those scripts, I'll fix two JavaScript mistakes. `Hash.EndsWith` is the C# name, and JavaScript strings have `endsWith`. The template literal that builds UrlData with `${...}` is probably awkward inside the surrounding C# string, so I'll use plain concatenation there. The id-fetch script also uses a template literal; I leave it as is for now.

The tests need reworking to match. The Start test should let the list stage answer null, meaning no list to wait for, rather than "False". The error test can no longer rely on an empty page failing the boolean parse. Instead it makes the list script throw "no list", then checks that the last log entry is Error with that message and that the owned dialog shows the same text. The detail and scroll tests call the stage methods directly, so they must set Session.IsProcessing to true first, or the loops would not run at all. The fake page now has to answer "BG.CR.length > 0" separately from "BG.CR.shift".

What the tests should pin down is this. In GetDetail, with three queued entries, one of which is NOAKTIF, exactly four shift scripts run and the progress bar reaches 3. Only two rows are saved, and no further shift script runs afterwards. In the Stop test, once Proses is clicked, the page's script count stays fixed over a wait. For ScrollAndNextPage, turning IsProcessing off mid-wait ends the loop after three scripts, even while the href stays on the site's path. In GetList, an id causes a wait for Log::Finish and a null answer does not.

Finally, the forms these tests open keep timers running after a test ends. The next test sets a fresh App.Folder in its constructor, so a leftover timer can write into the wrong folder. I'll make the test class disposable and have Dispose close every form in Application.OpenForms, taking a snapshot into an array first, since disposing changes that collection.